The FrustumPlanes serialize-then-deserialize sequence is written out twice, once in the test and once in the demo. The two copies can drift apart. Both places should share one round-trip routine, so the test checks exactly what the demo runs.

Right now EngineTests.FrustumPlanesComeBackInTheirOwnPlaces builds a MemoryStream, sets SerializedStateWriter.Instance, calls Unity_Serialize(0, false), rewinds the stream, sets SerializedStateReader.Instance, and calls Unity_Deserialize(0, false) on a fresh FrustumPlanes. Program's demo runs the same sequence line for line. If one copy changes, for example the arguments or the order of setting the static Instance fields, the test no longer covers what the demo does.

I'll move the sequence into one public static method on Program that takes the planes and returns the value it reads back. The demo and the test will both call it. That removes the test's need for System.IO and UnityEngine.Serialization, so those usings can go. The test should still assert equality between the input and the round-tripped value. Its values (left 1 through zFar 6) are all different, so a swapped field would be caught.